Calling Navigate with an empty path or a path that is not an absolute URI still records a history entry and sets the internal "already handled" state, even though nothing loads. That corrupts back/forward history and the next load's handling. Such paths should leave history untouched.

Today Navigate calls AddHistory(documentPath) and sets isProcessed_ = true before it checks string.IsNullOrEmpty and before it builds the Uri inside the try. An empty or null path therefore pushes a bogus entry and moves historyIndex_. A relative or malformed path does the same before new Uri throws into the catch. isProcessed_ also stays true with no navigation to consume it. The next real load then probably skips its own history entry in LoadCompleted, and Navigating probably fails to save the scroll position. The comments say those handlers rely on that flag.

I'll construct the Uri first, inside the non-empty branch. Only after it succeeds do I call AddHistory and set isProcessed_, and then I pass that Uri to Browser.Navigate. The existing ordering stays, with history before the flag and the flag before the navigation, so LoadCompleted still finds historyIndex_ on the new entry. A test should navigate to a valid file URI, then call Navigate with an empty string and with a relative path, and check that the history count and index are unchanged. A following valid navigation should add exactly one entry.